When a player picks a network camera, the camera gets added and listed, and it streams VP8 frames on its own watch channel. The player's slot and the HUD browser are not told about that choice, so the HUD has no camera for the player. The player's chosen camera should show up in their slot and in the HUD options, the same as any other camera source.

In LocalCameraSourceService, the update that swaps in a fresh context only calls Notify() when something changed. The relay that resolves slots and feeds the HUD is probably never told what each player picked. So the camera's own stream works, but `playercams/slot/watch/1` and the `players` entry in `hud-browser/options` have no camera URL.

My fix: whenever the update reports a change, read the current context under `gate`, map `current.Choices` into `CameraPlayerSelection` records of player key and `SourceId`, hand them to `cameras.SetPlayerSelections`, then call Notify(). Sending selections instead of building bindings in this service leaves binding logic in the relay, which probably already does it for other sources; I still need to check that. I take a snapshot under the lock so I don't read `context` while another update is replacing it. One edge case to confirm is that an empty choice set clears any old bindings.

The existing test should go further. After it receives the VP8 frame, it should read slot 1 and find a URL starting with `/playercams/local/view/{id}`. Then it should call `hud-browser/options` with the HUD session cookie and check that `Server.CtPlayer`'s `camera` starts with the same path.